While an MDF property browser window is open, the file it shows stays locked. Opening the same file through File > Open then fails with an IOException until the browser is closed. Users should be able to inspect a file's blocks and still open it normally.

Right now the MDFPropertyBrowser constructor calls _MDFFile.Open(fileName), and the only _MDFFile.Close() call is in the FormClosed handler. The handle therefore lives exactly as long as the window. The existing test even asserts this: an exclusive File.Open throws IOException until browser.Close(). That locking is the cause of the complaint. Open already reads every block into the object graph, and the property grid only shows those in-memory objects, so the handle probably has no use after Open returns.

I'll close right after Open in the constructor and remove the FormClosed handler and its designer wiring, so nothing calls Close twice. I'll also update the class summary. One thing still needs a look: whether any grid property reads from the stream lazily. The test should show that the browser still displays the header count, the data groups and the channel names. With the browser still open, it should also show that new Datalog(path, "MDF") succeeds and returns columns a, b, c.